When receiving a configuration from the device, a config file that fails to save to disk is silently ignored. The receive still reports success and counts the file as transferred. A failed write should make the whole receive report failure, so users are not told their configuration was saved when it was not.

At present, after a file transfer finishes and the updater has not been interrupted, the code calls WriteConfigFile and ignores its result, then increments _progress in every case. The two receive loops report that count against _total through RecordStepXofY and then return true unconditionally. So a disk write failure looks exactly like success. WriteConfigFile already returns a bool, so I only need to honour it. If it returns false, I return before _progress is incremented, which means the failed file is not counted.

I am not adding a separate error flag. Both receive methods can instead return _progress == _total, because the counter already exists for progress reporting. I still need to check that the per-file method has no cleanup after the increment that an early return would skip. FileClose runs first, so that part is fine.

One edge case: on the interrupted path the write is skipped but _progress still increments. That path stays as it is.

A test should make WriteConfigFile fail and assert that the receive returns false. It should also assert that a run with no failures still returns true.